Closing the current document leaves stale state behind. The previously selected page stays selected and old annotations survive into the next document. Changing the zoom/fit scale mode also does not refit the displayed page until something else triggers it. A reset should give a clean slate, and a mode change should take effect immediately.

The reset path clears `PageVM.PdfPages`, deletes the temp PDF, sets `IsFirstDrop`, and clears the stamp, text and rect placement tables. It never touches `PageVM.SelectedPage`, so that probably keeps pointing at a page object that no longer exists. It also never touches `viewModel.annotations`, so annotation entries keyed by page number would reattach to pages of the next dropped file. I'll null `SelectedPage` right after clearing the list. I'll replace `annotations` with a fresh `AnnotationDefinition` alongside the placement tables. That is simpler than removing entries one by one, and it matches the spirit of clearing the rows. I still need to check whether anything holds a reference to the old annotations object. I'll keep the existing ordering comment intact.

Separately, the PropertyChanged handler only reacts to directory selection. A change to `CurrentScaleMode` does nothing until another event refits the view. I'll add a branch that calls `UpdatePageScale()`. In the explicit-zoom case it should keep the current factor rather than resetting it. A test should confirm that after a reset `SelectedPage` is null and no annotations remain. It should also confirm that toggling the scale mode immediately rescales the page.